Customer and supplier sync is sending duplicate or wrong entries. A customer with balances in several branches, or with more than one price-distribution record, comes back from the customer queries several times, each with a different balance. The existing duplicate check does not catch these, because the rows differ. The supplier queries have the same join problem. The paged supplier listing also reports receivables (ARTotal) as the supplier's money instead of payables (APTotal). Each customer and supplier should sync exactly once, with its total balance across branches, the right price type, and the right balance column.

The customer queries in the two new/changed blocks join `btype` straight to `BranchBtype` on `typeid = btypeid`. They also join `BtypeDistribute` on `typeid = BtypeId` with no other condition. `BranchBtype` holds a row per branch, so a customer with balances in two branches yields two rows. `BtypeDistribute` probably holds one row per distribution type, which multiplies rows again. The supplier block, filtered by `usertype=1`, joins the same way.

Downstream, the rows become `UserInfo` objects and are filtered with `uis.Contains(ui)`, which relies on `UserInfo`'s own equality. The existing comment already admits that the joins return the same `typeid` on several rows with different balances, and that DISTINCT keeps them apart. So the dedupe is ineffective exactly when it matters. The shop receives several copies of one customer, each carrying a partial balance and possibly a price type taken from the wrong distribution record.

I could follow the paged supplier query and use a correlated subquery in the select list to sum the balance. That would mean rewriting each select column, though. Instead, I'll replace the raw `BranchBtype` join with a derived table grouped by `btypeid` that sums `isnull(ARTotal,0)` for customers and `isnull(APTotal,0)` for suppliers. I'll keep the alias `bb`, so the join shape and the `b.typeid = bb.btypeid` condition stay the same. For `BtypeDistribute`, I'll add a type filter to the ON clause: `d.type=2` for customers (usertype 2) and `d.type=1` for suppliers (usertype 1). I'm inferring that these type values line up with the usertype values, and I want to confirm that against the data. The filter has to go in the ON clause rather than the WHERE clause, so customers without a matching distribution row survive the LEFT JOIN and fall through to the CASE's `'-1'`.

Some things still need checking. The supplier derived table only exposes `APTotal`, so the supplier select list must read `bb.APTotal` and not `ARTotal`. I need to verify the column list above these FROM clauses. A customer with no `BranchBtype` rows now gets NULL from the LEFT JOIN, so the balance expression in the select should wrap it in `isnull`; that also needs a look. If `BtypeDistribute` can hold two rows of the same type for one btype, duplicates would still appear. I should confirm that (BtypeId, type) is effectively unique. I'll also update the comment near `Contains` so it describes the new one-row-per-typeid guarantee instead of the old caveat.

Separately, the paged supplier query builds `UserMoney` from `sum(bb.ARTotal)` on `BranchBtype`, while its comment says `Sync_Supplys` uses `APTotal`. A supplier's money should be the payable total, so I'll switch it to `APTotal` and reword the comment to say both paths agree. That query also joins `d` for its price CASE. I should check whether that join has the same missing type filter, but I'm not changing it blind here.

For tests, I'd seed a customer with two `BranchBtype` rows and assert a single synced entry whose balance is the sum. Then I'd give a customer `BtypeDistribute` rows of both type 1 and type 2 and assert one entry whose price type comes from the type-2 row. A customer with no distribution row should still appear, with price type `"-1"`. For suppliers, the test should assert that both the sync path and the paged listing report the summed `APTotal`, not `ARTotal`.